The sizes, substances and categories list dialogs are near-copies of each other. Each builds the same read-only grid. Each wires up the same New, Edit and Delete buttons and the same double-click. Each repeats the same select-first, in-use and confirm-before-delete flow. A fix or tweak to how these lists behave has to be made three times, and the copies drift apart. I want these dialogs to share one implementation of the list behaviour. Each one should only say what is specific to it. What the user sees and how they behave must stay the same.

The sizes List dialog derives from Dialog and owns a DataGridView with a fixed configuration: read-only, full-row select, no row headers, white background, fill columns. It adds three columns, one of them a unit column filled through CellFormatting. It hooks double-click to open the selected size, adds New, Edit and Delete buttons, hides the cancel button, and reloads from SizeController on Load. EditSize shows MSG_SELECT_SIZE when nothing is selected, and reloads if Edit returns OK. Delete does several steps in turn: it hides the status line, refuses a missing selection, refuses a size that InUse reports with MSG_USED_SIZE_CAN_NOT_DELETED, asks through Confirm with MSG_SURE_WANT_DELETE_SIZE, then deletes and reloads. The substance and category lists follow the same pattern with their own controllers and messages.

The only real differences between them are the title, the two messages, the columns, the data source, the edit form, the in-use check, the confirm text and the delete call. That points to a generic base class, ListDialog<T>, derived from Dialog with T as a class that has a parameterless constructor. The constraint covers New, which needs new T(). The base owns the grid, exposed as protected so subclasses can add their columns. Its constructor takes the title and the two messages and keeps the existing 760 by 560 size. Subclasses override Entries, EditDialog, InUse, DeleteQuestion and Remove. I prefer this to passing delegates into a shared helper. The existing dialogs are already subclasses of Dialog, so abstract members keep each one short and readable, and the compiler enforces that every piece is supplied.

For sizes, Entries returns SizeController.Sizes(), which is why System.Collections.Generic comes in for List<Models.Size>. System.Drawing goes, since Color is no longer used here. EditDialog returns new Edit(size) as a Form, so the base can call ShowDialog and check for OK. InUse and Remove each construct a SizeController with Program.Config.DatabasePath. The old Delete shared one controller for both calls, and creating two is harmless. DeleteQuestion keeps the {SIZE} replacement with size.Name. The column setup and the CellFormatting handler for the unit stay in the subclass constructor. The base constructor runs first, so the grid exists when they are added.

One ordering point needs care. The base constructor adds the grid to the layout with AddWide before the subclass adds columns. That should be fine because columns can be added after a grid is placed, but I'll confirm the grid renders correctly. The base must also keep hiding lblStatus at the start of edit and delete, and keep the Confirm color the dialogs used before. Otherwise the behaviour would change.

The old Delete was protected internal and could be called from tests or other code. The base should offer Delete with accessibility at least as wide, or any existing callers break. I'll search for references to List.Delete across the project. The class summary drops the "New and edit open Edit" phrasing, since that now lives on the base class.

Tests should pin down a few behaviours. Delete with a null selection shows the select message and calls no controller. Delete of an in-use size shows MSG_USED_SIZE_CAN_NOT_DELETED and removes nothing. A confirmed delete removes the entry and reloads the grid. New passes a fresh Models.Size to the edit dialog. A test should also confirm that the unit column still shows the unit's name.